The constant for how long the end-of-level camera animation lasts is misspelled "DURATIN" in the shared Values class. Anyone reading or searching for it trips over the typo. It should be spelled correctly everywhere it is defined and used, and the animation's behaviour must not change.

At the end of a level, animateCameraAtEndOfLevel in Player tweens cameraContainer with DOMove to a position built from CAMERA_ANIMATION_END_Y_VALUE and CAMERA_ANIMATION_END_Z_VALUE. It also uses DORotate to reach CAMERA_ANIMATION_ROTATION_END_X_VALUE on X. Both calls take their duration from Values.CAMERA_ANIMATION_COMPLETE_DURATIN, which is 1f. The only problem is the name. The neighbouring constants are spelled correctly, so this one is the odd one out and is easy to miss in a search for "DURATION".

I am renaming the constant in Values to CAMERA_ANIMATION_COMPLETE_DURATION and updating both uses in this method. The value stays 1f, so both tweens keep the same timing. I could keep the old name as an alias, but it is a const in a static class inside the game project, so a clean rename is simpler. Other scripts may still use the old name and need a project-wide search. Any reference left behind shows up as a compile error, not a runtime fault. A compiling build is the real check. The camera should still reach its end pose in one second.